The environment setting 文字以上は読み込まない should skip only DXF text entities whose string has that many characters or more. Today the DXF import does the opposite: it keeps only those long texts and throws away every line, circle and shorter text, so an imported drawing arrives almost empty. The filter needs to follow the setting, keeping lines, circles and short texts and dropping only the long texts. It must do this the same way for the X-axis, Y-axis and first, second and third version tables, because users rely on imported geometry being complete.

After the file is read and FileClose runs, the count for the active table is set from JJ. The extent and origin shift are then worked out over every row. Last, a filter packs the rows it keeps into DxfDataWork and replaces the count with the number kept. The test in that filter is "kind is 3 and Len of column 6 is at least DxfMojiSu". That keeps exactly the rows the setting says not to read and drops all the others, lines and circles included. The comments even describe this as intended, saying that lines and circles help fix the origin before being dropped. So the logic is inverted, and the comments record that inverted logic.

The fix is to negate the condition. A row is kept when its kind is not 3, or when its string is shorter than DxfMojiSu. That is the De Morgan complement of the present test, so a text with exactly DxfMojiSu characters is now dropped, and one with one character fewer is kept. VB's Or does not short-circuit, so Len still runs on column 6 of line and circle rows. It already does that today under And, and Len of whatever sits there only yields a number, so I don't need OrElse. Keeping the same structure also leaves the packing loop, the copy of columns 0 to 9 and the count update exactly as they are.

The same test is repeated in five branches: DxfDataX, DxfDataY, DxfData1, DxfData2 and DxfData3, chosen by JikuHyoji and Kaisu. Each one needs the same negation. If I miss one, a single version or axis still imports nothing but long texts. I'd rather edit each branch than fold them into one helper, because the arrays are separate module-level tables and the surrounding code handles each one explicitly.

The origin shift stays where it is, before the filter and over every kind. Only its meaning changes. What the filter now drops are long texts, and they still count toward the extent and the origin even though they end up gone. That is arguably odd, but moving the shift is a separate decision that affects where drawings land. So I only correct the comment to say that long texts help fix the origin. The comment above the filter should state the real rule and name the setting. The earlier comment about the count should say it becomes the number of rows kept, not the number of text rows.

Edge cases: a table with count 0 still jumps to OWARI before the loop. Rows beyond the new count are still not cleared, so readers must keep stopping at the count. If DxfMojiSu is 0 or less, Len is never less than it, so every text is dropped. Before, every text was kept. I need to look at how the setting is stored and what its default is, in case 0 is meant to mean "no limit".

A test should import a small DXF with a line, a circle, a short text and a long text, then check three things. The count is 3. The kept rows stay in file order with the long text absent. The origin still reflects the long text's position. It should also pin the boundary, a text of exactly DxfMojiSu characters dropped and one of DxfMojiSu minus one kept, and run for at least the X table and one version table.